When the connect toast is hidden and then shown again a moment later, the re-shown "Connecting..." message should stay on screen until it is explicitly hidden again. A quick hide-then-show during connection must not leave the player with no status feedback.

The lobby feedback area takes connect status through RENDABEXFeedbackAreaSystemEvent.ConnectStatusChanged, passing a text and a visibility flag. Hiding the toast probably does not remove it at once. It likely starts a delayed fade or cleanup. If that pending cleanup still runs after the toast has been shown again, it would take away the new "Connecting..." message. This is exactly the case of a show, a hide, and a show again within a few seconds. I still need to check whether a new show cancels the pending hide. For now I want a regression test that pins the behavior down, whatever the production code does today.

The test starts the lobby and shows "Connecting...". It hides the toast, runs EngineLoop for one second, and shows it again. It then runs three more seconds, so any cleanup timed within four seconds of the hide would already have fired. It checks that a RENDABEXFeedbackArea still exists and that one of its TextMeshProUGUI children still reads "Connecting...". I check the child texts, not just whether the area exists, because the text is what the player sees.